The multilingual string lookup does not actually return translated text today: asking it for a string in French gives back nothing, and the only test just confirms that empty result. The UI should get "Annuler" in French and "Cancel" in English for the same string id, with spacing preserved. SQL fragments served through the same lookup must stay identical in every language, or the queries built from them break.

At present the test sets Thread.CurrentThread.CurrentUICulture to "fr" and asserts that MLString.ml_string(1, "") is Nothing, so the lookup is empty and the test only records that. I want a real table behind ml_string, keyed by id and culture, and a way to switch the active language explicitly. Setting the thread culture alone probably is not enough if the module caches its language once. So I'll expose ml_UseCulture taking a CultureInfo and have tests go through it. The helper still restores the saved UI culture in a Finally so tests don't leak state into each other. I'm assuming ml_UseCulture touches the thread's UI culture; that needs a check.

Tests should pin the cases that matter. Id 22 returns "Annuler" or "Cancel" depending on culture. Id 580 keeps its leading and trailing spaces, " au " and " to ", because callers concatenate it. Id 729 is a SQL CASE fragment with French day names that must come back byte-identical under both cultures, since translating it would change query results.